Several small helpers in PacketBundle, and similar ones elsewhere, store a computed value in a throwaway local only to return it on the next line. This adds noise without meaning. Tidy these so the value is returned directly, with behaviour left exactly as it is.

ByteWriteString puts the result of ASCIIEncoding.ASCII.GetBytes into a local ret and returns it. ByteGetInt reverses four bytes of msg in place starting at nBegin, reads them with BitConverter.ToInt32 into nRst, and returns that. Neither local is reused or checked, so each can become a direct return. In ByteGetInt the Array.Reverse call has to stay as a separate statement before the return, because the read depends on that in-place mutation. The comment warning that the caller's array is changed stays true and stays in place. I am not touching the mutation itself, since callers may rely on it.

The same pattern occurs in the UI option-string builder, which stores the concatenation in pOption before returning it, and probably in other files. This is purely cosmetic, so existing behaviour tests are enough: ByteGetInt should still return the same value and leave the same reversed bytes in msg.